Two reliability problems in the chat panel. First, when saving attached files before a message is sent ends in a cancellation, for example a client timeout, the error escapes to the caller. It should count as a failed handover: the error is logged and the message is held back. Second, toast notifications are added and removed from background threads while the renderer reads the same list, which risks corrupted or inconsistent rendering.

The attachment handover calls StoreAttachmentsForNextTurn with CancellationToken.None, so the reply's cancellation never reaches it. A cancellation that comes out of it is therefore something like a client timeout, not a user stop. Today the catch filter excludes OperationCanceledException, so that case skips the "files could not be saved; message held back" path and reaches the caller. I will drop the filter so every exception takes the failed-handover path, and update the comment to match. A test should check that an OperationCanceledException thrown from the store gets logged and the message is held back.

AddToast changes _toasts directly, and the delayed removal runs inside Task.Run before it calls InvokeAsync. Both sides can race with the render. I will do the add through InvokeAsync, and do the removal and StateHasChanged inside one InvokeAsync call, so the list only changes on the renderer's context. The add is fire-and-forget. That is acceptable because AddToast stays synchronous, and the removal is queued 4 seconds later.